When the TGA auto-calibration screen is opened on previously stored Curie calibration or verification tests, its settings are not filled in from those tests. The isotherm checkbox and value, the ramp rate, and the calibration and verification choices (including "verify after calibration" and "calibrate if verify fails") do not reflect what was saved. The screen should restore these fields from the stored test and the calibration service's saved state. It should also use that test as its template, so that reopening and regenerating does not silently change the user's setup.

The view model already has LoadInTests, which picks the stored tests. Calibration tests take precedence, and verification tests are used only when there are none. What is missing is a step that copies a chosen stored ITgaTest back onto the screen state. The TGA calibration service now exposes CurieCalTests, CurieVerifyTests, CurieCalVerifyAfterCal and CurieVerifyCalIfFail. That gives me the saved mode flags without deriving them from the test itself. I'll add a private LoadPropAndCommonWithTest(ITgaTest).

It takes the isotherm flag from test.CheckBox1. It takes the isotherm value from the first IsoThermalSegment and the ramp rate from the first RampSegment of the procedure, and each is left unchanged when no such segment exists. Calibration mode is on when the calibration list is non-null, non-empty and not the verify-fails fallback. Verification mode is on when the verify list is non-null, non-empty and not a follow-up after calibration. The two check options come straight from the service flags.

I write the backing fields directly rather than going through the property setters, since the setters probably rewrite the loaded test lists as a side effect. Because that skips change notification, I raise PropertyChanged for each affected property by name afterwards. CommonTest becomes a clone of the test, not the test itself, so later edits to the template don't mutate the stored test. Clone returns object, hence the cast to ITest. The same cast is needed at the DSC snapshot site.

Tests should cover: a stored calibration test restores the isotherm and ramp values and sets calibration mode; null or empty lists leave the radio buttons unchecked; CommonTest is a distinct instance; and each property raises its change notification.